When fields are copied into the frequency/field table, Single (float) fields get lumped in with the integer types and lose their fractional values. Also, "integer" source fields map to SmallInt, which is too narrow and can overflow. Float fields should become doubles, and integer fields should map to a full-width integer type.

Right now, in wndSelectFieldsForFT, the branch that handles integer fields tests for Integer, Single, SmallInteger and BigInteger together, so a Single field goes down the integer path. Only Double reaches the branch that calls AddField with "double". So any float field is created as an integer column and its decimals are dropped. The fix is to take Single out of the integer condition and test for it next to Double. I don't want a separate branch for Single, because a double column holds single-precision values without loss and the existing AddField call already does exactly what's needed.

The type-name mapping has a similar problem. It turns "integer" into "SmallInt", but ArcGIS Integer is 32-bit, so SmallInt is too narrow. It should map to "Int", and "long" stays "BigInt". The other project has the same mapping, and I'll change it the same way so the two stay consistent. Tests should check that a Single field with fractional values comes out as a double column, and that a large 32-bit integer survives without overflowing.